The Table Settings panel for a query result looks complete but does almost nothing. Picking a style in its tree does not load that style into the editors. The copy and paste toolbar buttons do nothing. Changing the border style does not enable or disable the direction and width controls, and switching to "show all text" leaves the trim count editable. As a result, users cannot pick a style, edit it and apply it to the results table. The panel's controls should respond to the user as they were designed to.

In this part of QueryContextTableProperty, the handlers TreeViewControl_AfterSelect, cmbBorderStyle_SelectedIndexChanged, RBShowAllText_CheckedChanged, tbCopy_Click and tbPaste_Click all exist, but none has a Handles clause. Unless something else attaches them, they never run. That matches the symptoms: InitialiseSelectedItem and ToggleToolState never fire on selection, and CopyStyle and PasteStyle are unreachable. The handlers in the other partial files, such as the import labels and the text-align combo, have the same gap. The panel still needs Select, Apply and Reset handlers so the whole edit-and-apply flow works.

I am wiring these with Handles rather than AddHandler in the constructor. That keeps each subscription next to its handler, which matches how the rest of the project's forms read. Handles only compiles if each control is declared WithEvents in the designer part, so I need to confirm that. I also need to check that the designer or the constructor does not already attach any of these with AddHandler. If it does, a handler would run twice, and pasting a style twice or initialising twice would be wasteful or wrong.

Once the handlers are live, they also fire during programmatic updates. InitialiseSelectedItem sets cmbBorderStyle through SelectEnumName, which now triggers the enable and disable logic. That is what I want, but cmbBorderStyle.SelectedItem.ToString would throw if the combo is ever cleared or left without a selection, so that path is worth a look. AfterSelect also fires when code sets SelectedNode, and the test relies on that. The test should open Table Settings on a designer's result, select the DataStyle root, and check that a measure such as "Amount" appears beneath it. It should then set the preview back colour, click Apply, and assert that a data cell in the results grid shows that colour.